The test helper that has the Paladin strike until the boss dies only hits once every 60 frames, all targets together. A clone or head that becomes vulnerable between two of those ticks waits almost a full second, and a short exposure can be missed entirely, so some boss fights stall or never end. Targets that show up should be hit soon after, while each target still takes at most one hit per second.

Right now `StrikeUntilTheBossDies` counts frames in `hits` and acts only when `++hits % 60 == 0`. Then it refills the Paladin's HP and applies one cut of 3 damage to every active, living `Enemy` that has at least one vulnerability box. So the pacing is global: everything that is vulnerable at that exact frame is hit, and anything that is vulnerable only between two such frames is never touched. For bosses that briefly expose a head or spawn clones, the timing of exposure against the fixed 60-frame grid decides whether the fight can progress.

I want the pacing per target instead. I'll check more often, every 20 frames, and keep a dictionary from `Enemy` to the frame it was last struck. A target is hit if it has never been struck or its last hit was at least 60 frames ago. Lowering the global period to 20 would be simpler but would triple the damage rate and change what the other boss tests measure. Checking every frame would also work, but it would refill HP and scan the scene far more than needed. A target that shows up is now hit within about 20 frames. Entries for dead or recreated enemies just stay in the dictionary, which is harmless in a test, and a new instance counts as never struck. The HP refill now happens every 20 frames too. Tests should confirm that bosses with short exposures still die, and that no single target takes hits closer together than 60 frames.